When a helper is bought, its treasure multiplier does not reach the tap damage the player sees after the next tap upgrade. The same goes for mission rewards after a restart. The displayed values should always match the current level and the current treasure multipliers, because players rely on them.

The damage setters in the controller cache the next-level value. After the first call, SetTapDamage takes _tapDamage from _nextLevelTapDamage instead of recomputing it. That only holds if the level rose by exactly one and the tap treasure multiplier did not change. When a helper's treasure changes TapDamageMultiplicator, the current damage stays one step stale. SetFriend1Damage and the slot 2 setter have the same problem. They also reuse an old cached value when a helper lands in a slot that was empty. I could try to invalidate the cache whenever a multiplier or level changes, but that spreads across many events. Recomputing from the equation and the current multiplier on every call is cheap and always correct, so I will do that.

The existing test buys a helper and already sees "Dps: 4". I will extend it. After one tap upgrade it should show "TapDamage: 6". It should also confirm that no "Archer Bunny(Clone)" is left after the reset. Then I pause, open a new Session on the same data, and check "MissionReward: 270". That pins down that the helper's money bonus persists and is applied on the next start.